The Keyence scanner plug-in has two behaviours that trip up callers. Once a scanner is disabled, enabling it again looks successful, but no more scans ever arrive. Discovery's async method also hands back a task that never runs unless the caller starts it, so simply awaiting it hangs. Both should just work: re-enabling should resume delivering scans, and the discovery task should be awaitable as is. The tests should cover these cases. They should also check that a code containing non-ASCII characters arrives exactly as the reader sent it, decoded as UTF-8.

Right now `Enable` starts a new `BarcodeQueueHandler` thread and passes it the token of a single `cancellationTokenSource`, which is readonly. `Disable` cancels that source. Any thread started afterwards sees a cancelled token and exits at once, so a scanner that is disabled and then enabled stays silent. Discovery has a similar trap. `DiscoverScannersAsyncStatic` builds an unstarted `Task<List<Scanner>>`, and its doc comment says the caller must call `Start`. The current test follows that and calls `task.Start()` before reading `Result`. An ordinary `await` would wait forever.

For `Enable`, I make the field non-readonly, and on each call I cancel the old source and create a fresh one before starting the thread. This stops any thread an earlier `Enable` left running, so `Disable` only has one queue thread to stop. I prefer this to dropping the cancel in `Disable`, because then threads would pile up and disabling would no longer stop scans. For discovery, returning `Task.Run` gives a hot task. That is what callers of a `Task`-returning method expect, and it lets the stale doc comment go.

The scanner tests then change to match. The discovery test becomes `async Task` and awaits `DiscoverScannersAsync` directly. If the task were still cold, the test would hang instead of passing, which pins down the intended behaviour. The disable test goes on after the existing check that "IGNORED" is dropped: it calls `Enable` again, pushes "RESUMED", waits for it to appear in the scan list, and then calls `Disable`. That covers the fresh-token path.

I also want the first scan in the happy-path test to prove that data is not mangled on the way in. I open a `TcpClient` to the test reader's control port at `Port + 2` and write the UTF-8 bytes of "Grüße" followed by `\r`. I then expect exactly that string in both `scans` and `barcodes`, and in the final ordered list before "TWICE" and "LAST". I still need to check that the test reader forwards control-port bytes unchanged and that the scanner's receive path really decodes as UTF-8. If either one does not, this assertion will fail and that part needs fixing too. The de-duplication and heartbeat/ERROR checks stay as they are.